The direct-write test for object-level statements inserts an OrEtiquette with an unclear column list: it names the class itself, then an aliased form of it, instead of the label's identifier and its Libelle. The insert should say plainly which values go to the identifier and which to Libelle, so the test checks a meaningful object insert.

EcritureDirecte_InstructionsObjet runs update, insert and delete statements through _Source.ExecuteNonQuery using class and property names. The update and delete name properties properly, such as OrClient.Solde and OrClient.Nom. The insert does not. Its target list is "OrEtiquette, OrEtiquette as Libelle", and an alias inside an insert column list is not a normal form. The translator probably rejects it or maps it in some accidental way, even though the intent is clearly that "e1" is the identifier and "Fidèle" the label.

I'll keep the statement as a raw ExecuteNonQuery rather than creating the object through the context, since writing directly is the point of the test. I'll name the columns OID and Libelle. I still need to check that the translator resolves OID to OrEtiquette's key column. The test should then confirm that a label with identifier "e1" and Libelle "Fidèle" really exists.